Position-based events on a cued item need to be proven to fire during playback. When playback passes the position of a registered position notification, that notification should be raised with its user data. When it passes a scheduled volume change, the player's current volume should move to the scheduled level. Notifications whose positions have not been reached yet must not be raised. Playout automation depends on these cues firing on time.

The engine tests cover creating a player, cueing and reaching the ready status. Nothing shows that a position notification or a volume change registered against a cued item takes effect once playback crosses its position. I want a test that cues a one-minute MediaItem and registers a notification at 100 ms tagged "intro" and another at 30 s tagged "later". It also adds a volume change at 150 ms to 0.3 through AddOrUpdateVolumeChangeAsync, then plays. Rather than sleeping a fixed time, I wait with WaitForAsync until CurrentVolume reaches 0.3. Because the volume change sits after the first notification, reaching it means playback is past 100 ms and nowhere near 30 s.

At that point the test should pin down two things. The recorded notifications must be exactly "intro", which shows the early one fired once and the later one stays pending. CurrentVolume must equal 0.3. Handlers for PositionNotificationEvent probably run on another thread, so collecting into a plain List is probably fine only if they are raised one at a time; that still needs a look. Alongside this, a host test checks that a gRPC mute of player reference 0 drives every player's OutputVolume to zero.